The tool control's keyboard long-press is unreliable. The hold time for Space or Enter keeps adding up across separate presses, so after enough short taps a brief press counts as a long press. A key held past the limit may also fire LongClick again on later key repeats. A long press should be timed per press and should fire at most once until the key is released. Separately, KeyDown handlers that an app attaches to the control stop firing after the control is unloaded and loaded again, such as when it moves in the visual tree. They should keep working.

Right now `stopWatch` is only ever started and stopped, never reset. The comments on the field and on `OnKeyDown` admit it: elapsed time keeps adding up across key presses. `OnKeyDown` calls `Start` on every Space or Enter key-down, including repeats, and then checks `ElapsedMilliseconds > 2000` together with `IsHoldIconVisible`. So once the total held time across all presses passes 2000 ms, any later press meets that check almost at once. That is the phantom long press.

The fix is to reset the stopwatch when Space or Enter is released, in `OnKeyUp`, before the existing Enter-only ToolClick logic. I can't do the reset in `OnKeyDown`. Key repeats arrive there too, and without a release I can't tell a new press from a repeat. Resetting there would also break the hold measurement itself. Release is the one point that truly marks the end of a press.

Once the reset is in place, I also want a press that has already raised LongClick to stay quiet until release. The stopwatch is probably stopped (not reset) in the branch that raises LongClick, or somewhere nearby; I still need to confirm where `Stop` is called. If so, "not running and elapsed over 2000" means "this press already fired". An early return in `OnKeyDown` under that condition stops later repeats from restarting the timer and firing again. After `OnKeyUp` resets it, elapsed is zero and the guard no longer applies. One edge case: if focus leaves while the key is held, no key-up may reach the control, so the stopped state could carry into the next press. That needs a look, but it is no worse than today.

The lost handlers come from `SpectrumTool_Unloaded` calling `_eventContainer.RemoveAllEvents()`. The `KeyDown` override routes every subscriber through that container, so unloading drops the app's handlers along with the control's own `OnKeyDown`. Loaded adds only `OnKeyDown` back. I'll have Unloaded remove only `this.OnKeyDown` through the same `KeyDown` accessor, which keeps the Loaded and Unloaded calls symmetric. Re-adding the outside subscribers after a wipe isn't possible, because the control doesn't know who they were. The comments on the `KeyDown` event, on Loaded, and on the stopwatch field and `OnKeyDown` all describe the old behaviour and have to be rewritten to match.

Tests should cover several cases:
- Several short Space presses whose total time passes 2000 ms raise no LongClick.
- A single hold past the limit, with the hold icon visible, raises exactly one LongClick even as repeats continue.
- After releasing and holding again, LongClick can fire once more.
- Releasing Enter still raises ToolClick, and releasing Space still does not.
- A KeyDown handler attached from outside still fires after an unload and reload.
- Several load/unload cycles leave `OnKeyDown` subscribed exactly once.